After logging out and signing in again, the messenger no longer reconnects when the connection drops, and the app still treats the user as fully signed in after logout. A fresh sign-in should recover from drops, and logout should end the signed-in state.

WebSocketClose sets _isLogout to true so that OnClosed does not start a reconnect. Nothing in this file clears that flag again, so after a logout followed by a new Connect the flag probably stays true. Any later unexpected close then looks like a logout, and no reconnect happens. Also, GlobalFunc.IsLoginComplete is left as it was by logout, so other code probably still thinks the sign-in is finished. Clearing _isLogout at the start of Connect ties the flag to one connection's life. Resetting it in OnClosed would instead race with the close I am starting, and it would spread the state handling around.

I set IsLoginComplete to false at the top of WebSocketClose, even when webSocketClient is null, so logout always ends the signed-in state. Code that sets IsLoginComplete back to true still needs a look. A test should log out, connect again, force a drop, and expect a reconnect. It should also check that IsLoginComplete is false right after WebSocketClose.